When `DataReader` runs out of bytes, its two bulk reads misbehave. The `ref` array read throws from the single-byte read instead of reporting -1. `readFully` silently returns with nothing read, so callers cannot tell a short read from a successful one. Both should signal end of input clearly.

In the array-filling `read(ref data)` loop, I call `this.read()` first and only afterwards check whether `pos > buffer.Length`. The single-byte `read()` already throws when nothing remains, so the exception fires before the check. The check also can never be true, because the cursor stops at the buffer length. I'll move the guard ahead of the read and use `>=`, so the loop returns -1 as soon as the cursor reaches the end. Bytes already copied stay in `data`, so a short read leaves a partial fill.

`readFully` checks up front whether enough bytes remain and, if not, returns silently. I'll keep that up-front check, so the cursor still doesn't move, but throw an exception instead of returning.

A test should use a one-byte reader and a two-byte target. `readFully` should throw. Then `read(ref)` should return -1 with the first element filled, which shows the failed `readFully` left the cursor untouched.